In the contact list service, load requests pile up cancellation token sources that are never removed or disposed. A reload also does not stop loads already waiting in the queue, so stale pages can still run. Contacts dropped when the list is cleared are also never disposed. I want a reload to supersede pending loads, and both the token sources and the removed contacts released once they are no longer needed.

Right now every load or reload creates a CancellationTokenSource inside the lock and adds it to _tokenSources. Nothing ever removes it, so the list grows with every call and no source is ever disposed. A reload does not touch the pending entries. Loads queued ahead of it keep their live tokens and run against a list that the reload is about to rebuild. The comment mentions that loads from before the last ClearCache are cancelled, but a reload gets no such protection. When the list is cleared, _contacts.Clear() drops OneHubContact instances without disposing them.

I'll create the source outside the lock so the queued work can refer to it later. Inside the lock, a reload cancels every source already in _tokenSources before adding its own. I'll move the existing body into a local load delegate and enqueue a wrapper that awaits it. In a finally block, the wrapper takes the lock and removes its own source. It disposes the source only if the remove succeeds, which covers the case where some other path has already taken it out of the list. Before clearing, I capture _contacts.Items and dispose each removed contact after Clear. I should check whether anything else still holds those instances. Tests should pin down three things: a reload cancels loads queued before it, _tokenSources is empty after the queue drains, and cleared contacts are disposed.